The restore window's calls to the backups restore no longer fit its parameter, which is now named for what it controls: whether a backup is taken before restoring. Both the restore and the rollback copy must keep passing false, so the project builds again.

The restore path in this form calls BusinessManager.GetBackups().Restore twice with a named argument, pOverwrite: false. The first call restores the file the user picked and treats a return code of 1 as success. The second, in the rollback branch, restores the "db-restore-" plus today's short date plus ".grbak" copy. The parameter is now called pDoBackup. That name says what false actually means: probably no new backup of the current data file is made before it is replaced. Because a named argument is bound by name, both calls break and must be changed. The comment above the first call still says pOverwrite and needs the same update.

I keep false in both places rather than drop the named argument and pass a bare positional value. The name keeps the intent readable at the call site. I should check the other callers of Restore, since they probably need the same update. This fits the wider alignment of business-layer names, for example SettingBusiness and AutoTransactionDto. A test should restore from a chosen backup through PopupBackupRestoreForm and confirm the data comes back. It should also pin down that the rollback copy named for today's date is the file used when the restore fails.